The key-fetch-and-decrypt worker releases its semaphore permit only when decryption either succeeds or fails with an IntegrationModuleException. If the unseal throws any other unchecked exception, the permit is never returned, and a caller waiting on the semaphore for all workers can hang. Every run should release its permit on every exit path, whatever the outcome.

Today run() decodes only when the input is non-empty and the key id is not blank. It catches IntegrationModuleException into error so getDecoded can rethrow it on the caller's thread, then calls available.release() as a plain statement afterwards. The existing comment already admits the gap: an unchecked exception from the unseal skips the release. Callers probably acquire all permits to wait for every worker, so one lost permit stalls them. I'll wrap the whole body in try/finally and move the release into the finally. I won't widen the catch to swallow everything, because that would hide unexpected failures behind a null decoded value and change what getDecoded reports. The empty-input and blank-key path still releases and leaves decoded null.

A related file now waits for all permits before reading each KGSSThread's isErrorOccured. That wait only ends if every worker releases, so this fix matters there too. A test should make the unseal throw a runtime exception and check that a caller waiting for all permits still returns. A second test should check that an IntegrationModuleException is still rethrown by getDecoded.